Every migrator writes its issue rule codes, such as "MissingKey", "UnmappedOrganisation", "InvalidOrganisationMapping", "UnparseableDate", "UnresolvedLookup" and "OrphanLineTax", as raw string literals. A typo in any one of them silently creates a new rule. Reports, filters or tests that group issues by rule would then miss it. I want the receipt migrator, and the received-invoice migrator with it, to take their rule codes from one shared, compiler-checked definition tied to the migration issue type. The codes that reach the reports must stay exactly the same as today.

The receipt migrator records problems by adding a new MigrationIssue to context.Issues. It passes the module, the legacy table name ("SysRcp", "SysRcpTax", "SysRcpTrnTax"), a key, an optional field name, a rule code, a message and a severity. The rule code is a bare string at every call site. The same codes appear here more than once: "InvalidOrganisationMapping" twice, once as an error and once as a warning, and "UnresolvedLookup" three times. They also appear in the received-invoice migrator. Nothing ties these strings together, so "UnresolvedLookup" and "UnresolvedLookups" would both compile and then show up in the report as two different rules.

The fix is to point every call site at named members grouped under MigrationIssue, as MigrationIssue.Rules.X. I'm putting them there, not in a separate static class or a per-migrator constant set, because the rule code is a property of the issue. Anyone building an issue already has MigrationIssue in scope, and one shared home stops each migrator from drifting. I'm keeping them as string constants and not turning them into an enum. The constructor's parameter type stays the same, and whatever serialises or groups issues by rule string keeps working without a conversion layer. Each constant's value has to match today's literal exactly, because the persisted or reported rule codes must not change.

In this file the work is mechanical: swap each literal for the matching member. I'm leaving everything else on those calls as it is, including the table names, field names ("receiptNumber", "BrnID", "dateTimeIssued", "taxType"/"subType", "SysRcpTrnID"), the messages and the severities. The "InvalidOrganisationMapping" warning for the fallback to live company and branch keeps Warning, and the no-fallback case keeps Error. The field names stay literals too. They describe legacy columns, not a shared vocabulary.

The received-invoice migrator uses MissingKey, UnmappedOrganisation, UnparseableDate and OrphanLineTax, so it moves over in the same change. Its OrphanLineTax call that takes LineTaxJoiner.Describe only needs the code swapped. Other migrators probably use literals as well and still need a look, but nothing breaks if some are left for later, because the values are identical.

One edge case is a migrator that uses a code no constant covers. After this change it would stand out as the only remaining literal, which is the visibility we want. Another is the constants being declared as static readonly rather than const. That would still work here, because the codes are only passed as constructor arguments, not used in switch labels or attributes. Const is still the cleaner choice.

Tests should check that each Rules member equals its previous literal. That keeps existing reports and any downstream filters stable. The receipt path should also be covered: a receipt with no receipt number gives an issue with rule MissingKey and Error severity, and a line tax whose SysRcpTrnID is not among the receipt's lines gives OrphanLineTax as a Warning with the row dropped.